The job-level tests for the FDT parameter adapter reach into the session's internals instead of driving the adapter as a user would. The initialization test calls the protocol-choosing rule directly and checks its return strings. The FDT parameter port test also walks a full channel-parameter request. These tests should show what a user sees: the initialization job run through the frame host, with its printed per-configuration results. The detailed rule checks belong with tests that focus on rules, so each suite stays readable and exercises one layer.

Today Initialize_chooses_the_protocol_of_the_bus_address calls FdtParameterAdapterSession.InitializeFor with the host, "DeviceDtm" and a bus address. It asserts "MasterSlaveBus" for "PB" and an "unknown value for ModuleConfig BusAddress := Interbus" error for "Interbus". That tests the rule, not the job. The parameter-port test also builds an FdtClient and connects it through PortFdtParameter as an IFdtChannelParameterServer. It issues GetChannelParameterRequest for "Assem1" and checks for "Input Data" in the channel XML. That goes well beyond the process channel list, into the parameters its name also promises.

I want the initialization test to register FdtParameterAdapterDtm with _host and run the "fdt-init" job. It should assert an exit code of 0 and look in _output for "DeviceDtm PB: MasterSlaveBus" followed by Environment.NewLine, plus the "DeviceDtm Interbus: error: …" line. The newline keeps the PB check from matching a longer line. The exit code of 0 pins that the job reports a bad configuration as a printed error line and does not fail. The broader protocol matrix and the refusal cases move to a separate rule-level suite, which still calls InitializeFor directly.

The port test keeps only the "Assem1 Assem2" check on ProcessChannelIdentifiers and is renamed to match. That makes its braces unnecessary. The CoDIA.Frameworks.DeviceApplicationModules.BasicBaseModules using then probably has no remaining users here, though I should confirm before dropping it. I also need to confirm the channel-parameter check still lives somewhere, so the "Input Data" coverage does not silently vanish.